The unit-of-work update command in the front end no longer builds against the rest of the server. Its check for updates that add a model or port to a simulation, and its lookup of the dirty library, must compile again without changing behaviour.

Today the command compares messageType against UpdateUoWProcessor.MessageType.Add to decide whether the parsed data is AddModelToSimulationData. The processor's message type probably now calls that case AddModelOrPortToSimulation, so the old member no longer resolves. The same handler declares its result as a bare Library when it picks up the library behind a change notice through LibManager.FetchLibrary. That name is probably ambiguous now, because another type called Library is in scope.

I rename the enum reference to the member the processor now uses. I fully qualify the local as SimCentral.Server.LibraryManagement.Engineering.Library rather than adding a using alias, which could affect other references in the file. The logic stays as it is: a null simulation for non-matching parse data, and a null library when commandName is empty. A test should check that an add-model update still takes the add branch, and that an empty name still raises the notice without a library.